Configuration text for the results-level switch should accept plain values such as "all" or "none" rather than the longer member names, and the override rules (including Minimum, Maximum and IgnoreIfAlreadyCorrect) should behave consistently. The switch's LogAll and LogNone checks must keep working.

Right now LogAll and LogNone compare SwitchSetting against (int) ResultsLevel.LogAll and (int) ResultsLevel.LogNone. Only an exact match counts, so a setting that matches neither member reads false in both properties. The ResultsLevel members are being renamed to All and None, probably so that text like "all" or "NONE" maps directly onto a member when parsed. Once that happens, these references stop compiling and the cref tags in the doc comments no longer resolve. I will point them at the new names and leave the exact-match logic as it is. I prefer this to keeping the old names as aliases, because duplicate members with the same value would blur which name a parse or ToString yields.

A test should check four things. UpdateSwitch("all") makes LogAll true, and UpdateSwitch("NONE") makes LogNone true. A newly built switch reads LogAll under the default policy. Out-of-range settings such as 5 and -2 end up at All and None. That last case depends on clamping in SwitchSetting, which still needs a look. The override rules move to the public enum with Minimum and Maximum, and they need tests of their own.